The data-loading method for the material page starts four parallel requests and stores them in variables named task1 through task4. Later in the method these tasks are read by position, so it is hard to tell which result goes into which list, and it is easy to mix one up when editing. The variables should have names that say which data each request fetches. Loading behaviour should stay exactly as it is today.

Right now the load routine turns on LoadingRing, then starts ListMalzemelerAsync, ListSozlesmelerAsync, ListGirislerAsync and ListCikislarAsync, all with the current project id, falling back to an empty string when it is null. It awaits them together with Task.WhenAll and then copies each .Result into _allMalzemeler, _allContracts, _allGirisler and _allCikislar. The only link between a task and its field is the number on the end of the name. If someone swaps two of the four lines, it still compiles whenever the result element types happen to match, so the mistake would be easy to miss.

I want to rename each task after what it fetches. For the contracts task I'll follow the field name _allContracts rather than the service method name, so each task matches the field it fills. This is a pure rename. The calls, the WhenAll, the .Result reads and the comment about the fields keeping their old values when a request fails all stay the same. The comment doesn't mention the old names, so it needs no edit. The variables are locals, so nothing outside this method should need to change. I don't think a new test adds anything. Any existing check that the four lists are filled from the right calls should still pass as it is.